On a friend list whose slots have no room-name text, the loading image never goes away. It stays on screen even after friends are added and their slots are visible. It should hide as soon as any friend is listed on such a list. Friend lists that show rooms should keep their current behaviour.

When FriendListManager refreshes, it only hides Loading_Image when refreshLoadingImage is true. The old comment says only open friend rooms set that flag, and slots without NameRoom_Text never do. In the branch that handles a slot without room text, the code increments nbFriendsToShow and activates inst_friendSlot, but it never touches the flag. So a plain list keeps its loading image forever. The fix is to set refreshLoadingImage = true in that same branch, right where the slot becomes active, and to update the comment to match. That keeps the room-list path unchanged and reuses the existing hide logic instead of adding a second check elsewhere.

A test should build a slot with Name_Text and Avatar_Image but no NameRoom_Text, attached to a FriendClass. It should then add one friend through AddFriend, run a couple of frames, and assert that Loading_Image is inactive.